Database helpers in this module keep their own public connection object, separate from the ones other modules keep. Nothing ties them together, so whether a helper has a usable connection depends on something elsewhere setting this one up. Errors are also reported through a different routine here than in the other modules. I want this module to use the application's single shared connection, with no way to replace it locally. I also want its failures to go through the same error-email reporting as the rest of the app, so that every error is reported the same way.

Right now the module declares cf632bf53a8b5dbd1f6e008fa3343fc6e as a plain public SqlConnection field. The audit insert and the check helpers (MJ_Inst_Check, HasCatCommHeaderBody, NOD_FIELDS_Tgr) use it and call Close on it in both the success path and the catch block. The other modules have the same pattern under other names: dbCon, gConString and sESCon. Each is a separate field, so each has to be assigned somewhere on its own. If one of them is never assigned, the Close inside a catch block probably throws first, and the original error never gets reported. Error reporting is just as scattered. This file calls a routine with an unclear name, ca3d392574553d76d44a5530a0bc7b3ba, while the others use LogError, ErrorLog or ShowErrorMessage.

I'm turning the field into a ReadOnly property whose getter returns gConnection. I could instead keep the field and assign it from gConnection at startup. That would still leave four writable copies that can drift apart or be overwritten, and it depends on the assignment happening before first use. A getter that always returns the shared instance removes that ordering problem, and being read-only means nothing can point this module somewhere else. The property keeps the old name, so every call site that reads it keeps compiling without edits.

Every catch block in the file switches to CreateErrorEMailMessage with the same arguments as before: the context string ("FB_RETURNEDAK_Upd", "FB_OTHER_Upd", "CreateUpdateAudit", "FB_AUDIT_INST", "MJ_Inst_Check", "CATCOMM_HEADER_BodySel", "NOD_FIELDS_Tgr", "Form_AlreadyOpen"), then the stack trace, the message, True and an empty string. I'm not touching the SQL-building logic or the 500-character cap on the audit text. The existing comments about returning partial text after an exception still hold.

There are side effects to watch. Any statement anywhere that assigns to cf632bf53a8b5dbd1f6e008fa3343fc6e stops compiling once it is a property, so I need to search the project and remove those assignments, most likely in startup or login code. Every module now shares one connection object. A Close in one helper therefore closes it for everyone, which is probably fine while calls run in sequence, but I should check for any place that assumes the connection stays open across a call into another module. If gConnection can still be Nothing when one of these helpers runs, Close in the catch block still throws before the report is sent, just as the field could before. I should check where gConnection is set relative to the first use of these helpers. After the switch, the old reporting routine may have no callers left. I'll check whether anything else still uses it before deciding to remove it.

The same change is being made in the sibling modules for dbCon, gConString and sESCon, so all four names should resolve to the same instance. Those modules also need their error calls moved to CreateErrorEMailMessage. They keep their existing context strings, including the empty string in Module1 and the StringTable lookups.

Tests should pin down that reading cf632bf53a8b5dbd1f6e008fa3343fc6e returns the very same object as gConnection, and that the property has no setter. They should force a failure in one helper, for example a bad seqNo in HasCatCommHeaderBody or a failing audit insert. That failure should then show that CreateErrorEMailMessage receives the expected context string, the exception's message and stack trace, True and an empty string. A last check should confirm that a helper which closes the connection leaves the shared connection in the state the next caller expects.